The four insert methods in the Reports class each build their SQL from three small string helpers. One of them is named `comma` but actually holds an apostrophe followed by a comma, and it sits next to another named `coma` that holds a plain comma. Readers easily mistake which one closes a quoted value, and someone might "tidy" it into the wrong helper and break the generated statement. Please give that helper a name that says what it contains, in all four methods. The SQL text sent to the database must stay exactly the same.

Save, Save_GETID and the two argument-taking overloads all follow one pattern. Each creates a SqlConnection for "Reports", declares three locals (`comma` = "'" + ",", `apos` = "'", `coma` = ","), and concatenates an INSERT into Reports with eleven columns, ending with "Select last_insert_rowid()". The text values go through Escape, and the doubles are formatted with CultureInfo.InvariantCulture. Two of the methods also collapse any result containing "Fail" into the literal "Fail".

The problem is only the name. `comma` is used in two places in each method: after Escape(USER), where it closes the user string and is followed by `apos` to open the type string, and after Escape(IMAGE), where it closes the image string before the bare numeric ACTUAL. Elsewhere the code writes the same closing sequence out in full as `apos + coma`. With `comma` and `coma` differing by one letter and doing different things, it is hard to check that every quoted value is closed. Swapping the two by accident would leave the user or image literal unterminated.

I'll rename the local to `aposComma` in all four methods and update both uses in each. I considered two other options. I could drop the variable and write `apos + coma` at those spots, which would make the expressions uniform. I could also rename `coma` at the same time. Both touch more of these long lines than needed, and the aim is a name that plainly reads as "apostrophe then comma", not a restructuring. I'm also not changing how the statement is built, because Sql_calculate and Sql_calculate2 take the whole SQL as one string, and changing that is a separate piece of work. `apos` and `coma` keep their current names and values.

This must not change behaviour. The new local is initialised to the same "'" + "," and sits in exactly the same positions in the concatenation, so the resulting string is the same character for character. That includes the invariant-culture number formatting, the Escape calls and the trailing last_insert_rowid select. The "Fail" handling in Save_GETID and its overload stays untouched. Each variable is local to its method, so no callers or other files depend on the name. I'll still search the class for any leftover `comma` reference so the build doesn't break on one I missed, and check that no method ends up declaring both names.

There is one thing to watch. Editing these long single-line concatenations by hand makes it easy to also turn a `coma` into `aposComma`, or the reverse. So I'll confirm that only the two intended spots per method change, and that the user and type values, and the image and actual values, are still separated exactly as before.

A test should check that the generated INSERT text is unchanged. Ideally it builds the statement for fixed inputs, including a value with an apostrophe so Escape is exercised, and a fractional number so the '.' decimal separator shows up. It should assert that USER is followed by "','" before TYPE, that IMAGE is followed by "'," before the unquoted ACTUAL, and that the statement still ends with "); Select last_insert_rowid()". If the SQL is only reachable through SqlConnection, that probably means checking that an inserted row reads back with the same column values through each of the four methods.